For a user whose records come from the 提供サービス_実績フォロー screen, the CSV export is incomplete or wrong after they press the 介護給付費明細書 button and then save. For a 介護給付 user with two 訪問介護 services, the 介護給付費明細書情報 file should hold one 基本 record, one 明細 record per service and a correct 集計 record. For a 総合事業 user, the 集計 record should carry the 事業分 totals, and no 住所地特例 rows should appear. Without this, the exported claim data does not match the 明細書 the user just printed.

The CSV export already writes 明細 records for a 総合事業 user who goes straight from entry to saving. A user who first makes the 明細書 on 提供サービス_実績フォロー takes a different path, and that path has gaps. The 集計 step for 介護予防ケアマネジメント looks at four slots, サービス種類1 to サービス種類4. For each slot that is not empty it copies the 給付単位数, 単位数単価 and 保険請求額 of that slot, and the last filled slot wins. The 様式第七の三 row that the 明細書 produces holds its totals in the 事業分 columns. If none of the four slots is filled, only the header fields get saved, so the 集計 row probably ends up with no units or claim at all. On the 介護給付 side, I do not expect any 基本情報 row for the insured person and month to be created from the 様式第二 data. That would leave the combined 明細書 file without its 01 record.

So the 総合事業 集計 should key on サービス単位数合計事業分 and read the 事業分 unit price and totals. The four-slot overwrite only looks like per-service logic, and AF is the single kind here anyway. For 介護給付, a 基本情報 row should be built from 利用者登録 and the 様式第二 totals. It should be added only when no row exists yet for that month and 被保険者番号, and a 様式第二 row exists for the 実施年月. That way, making the 明細書 twice or saving again does not duplicate the record. I would rather key on what the 様式第二 row holds than try to fill the four-slot structure, which this screen does not produce.

Several edge cases need care. The birth date on the form is era-prefixed, so S10.05.20 has to become 19350520 from the era's base year. Gender, care level and 公費 numbers are copied over, and empty 公費 fields must stay empty in the output. With no 公費, the 請求書情報 record should say 請求情報区分コード 01. The rounding should truncate: the 明細書 has 2634 units at 11.40, which is 30027 in total. The claim is Int(2634 × 11.4 × 0.9), which is 27024, and the user's share is 3003. The 住所地特例 file for 総合事業 should stay empty for a user who is not under 住所地特例.

The existing 総合事業 test also needs adjusting. It currently expects an element equal to the 明細 line plus a trailing comma in the combined 請求書情報 file. With the 明細 record written the same way in both places, that element should now equal the 明細 line exactly. The test class's cleanup also has to remove the 明細書 records for CSV訪介 and 山田花子. Otherwise the rows that 明細書を作る leaves behind would make later tests, or the no-duplicate check, behave differently.

The tests should go through the UI the way a user does. They register the user, enter the services, press cmd介護給付費明細書 (waiting on Timer2), open the save form and save a tab. For 介護給付 with codes 111111 × 6 and 111211 × 3, the file should have four lines. The first is the 基本 line with 19350520, 男, 要介護3, the certification period, the planning office 1370000001, 90 and the totals 2634/27024/3003. Then come the two 明細 lines, 245 × 6 = 1470 and 388 × 3 = 1164. Last is the 集計 line with kind 11, 11.4, 27024 and 3003. A separate test checks that the 介護給付費請求書情報 line for a single service reads 1470, 16758, 15082, 0 and 1676.

For 総合事業 after making the 明細書, there are several checks. The 請求書情報 line should carry 1720 units and a claim of 17647. The combined file should have exactly three lines: 基本, then 明細 with the 摘要, then 集計 with AF, 1720, 11.4 and 17647. The 住所地特例 file should be empty.